The battle tests check too little of how the AI behaves. The extreme AI match test only confirms that the mode is active and that the enemy deck holds eight cards. It never checks that the enemy actually deploys units, or where it places them. The knight-versus-musketeer test places the knight where it fights back, and it ends with an assertion that passes whether or not the dark elixir attack does anything. These tests should prove real behaviour: enemy units appear on the enemy's side, dead targets get dropped, and the dark elixir attack actually lands damage.

Right now the extreme-match test stops after FindAIMatch, once it has checked isExtremeActive and an EnemyDeck count of 8. I want to resume the enemy controller with StartingResume and give it an elixirValue of 10. Then I wait up to 30 for enemy units to appear and assert that every one of them has CurrentTile greater than 5, so the AI deploys on its own half.

In the combat test the knight is spawned at 5, which leaves it close enough to attack the musketeer back, and that muddies the result. Spawning it at 3 puts it at tile 8, out of the knight's reach. After the knight is killed I want to check that references to it are cleared. The attacker can still be mid-swing, and CharactersController keeps a private attacking flag, probably waiting on the swing's "attack" event. I set that flag to false through reflection, run one frame, and assert that neither attacker.Target nor the player tower's Target is still the knight. Reflection is awkward, but driving animation events in tests is probably worse.

The existing dark elixir assertion accepts either IsActive or too little AmountEnemy, so it proves nothing. I set AmountEnemy to EnemyAttack.Cost so activation is guaranteed, run 10 frames, and require attacker.Damaged to be above zero. BindingFlags needs System.Reflection and All needs System.Linq, so I should check that both usings exist.